The PDO index helpers in the CAN configuration code write the CANopen object start addresses for receive and transmit PDO communication and mapping records as raw hex literals. These literals are repeated across several methods, so it is hard to see which range each check covers, and a typo in any one copy could quietly misclassify an object index. I want every one of these checks to refer to the same named definitions of the four PDO areas. Each method must keep exactly the ranges it accepts today, so nothing calling them changes.

Several methods hard-code the PDO area bases. IsPdoRecordIndex accepts indices from 0x1400 up to, but not including, 0x1A00 + 2 * 256. IsRPdoCommunicationRecordIndex accepts 0x1400 up to, but not including, 0x1600. IsRPdoMapRecordIndex accepts 0x1600 up to, but not including, 0x1800. IsTPdoCommunicationRecordIndex and IsTPdoMapRecordIndex each declare a local const first index of 0x1800 or 0x1A00 and accept 512 entries inclusive from it. A later method picks 0x1800 or 0x1400 as communicationObjectStartIndex depending on whether the PdoType is Transmission. The numbers are correct, but each is written several times, and nothing ties them to what they mean.

I'll swap each literal for the matching named start-index constant: ReceivePdoCommunicationObjectStartIndex, ReceivePdoMappingObjectStartIndex, TransmitPdoCommunicationObjectStartIndex and TransmitPdoMappingObjectStartIndex. I'll leave the offset arithmetic (2 * 256, 512 - 1, 0x200 - 1) as it is. Those spans are a separate idea from the area bases, and I want this to stay a pure rename. Where an upper bound is simply the start of the next area, I'll use that next constant. For example, the receive mapping check ends at the transmit communication start. That depends on the areas being adjacent, which the current literals already assume.

These constants have to be real compile-time consts, not static readonly fields. Two of the uses initialise local const int values, so each constant must convert implicitly to int in a constant context. They also must assign to the uint communicationObjectStartIndex and compare against the ushort index parameter. An int or ushort const handles all three. A uint const would not convert implicitly to int and would break the build. I need to check how these constants are declared, and declare them here if they do not already exist, before I rely on them.

A test should pin the boundaries so that any constant with the wrong value shows up at once. I'd check 0x13FF, 0x1400, 0x15FF, 0x1600, 0x17FF, 0x1800, 0x19FF, 0x1A00, 0x1BFF and 0x1C00 against each predicate. I'd also check that the communication start index chosen for Transmission and for the other PdoType stays at 0x1800 and 0x1400.